The configuration type that AldaVio loads from its XML files is still called TemplateConfiguration. The name implies it belongs to a process template rather than to AldaVio. Rename it, along with its collection and reader, so the names say what the type is. Behaviour must stay the same.

This constructor stores the reference names of the start and end date fields once. It reads them from backlogItem.Project.TemplateConfiguration.Features.ProductManagement. The type is becoming AldaVioConfiguration, and the collection is becoming AldaVioConfigurations. The reader class becomes AldaVioConfigurationReader, though it still implements ITemplateConfigurationReader alongside the new interface. So the project's property here needs to follow the same name and become AldaVioConfiguration. Apart from the property name, the constructor stays as it is: the fields are still resolved once, and BacklogItems is still created empty. I'm keeping the old reader interface in place rather than dropping it, probably so existing callers keep compiling.

The property on the project type is probably renamed in another file. Every other reader of Project.TemplateConfiguration still needs a look, because any I miss won't compile. A test should check that startDateField and endDateField match the names in the configured StartDateField and EndDateField, just as before.